The barcode images in this sub-window are unreliable. Each one is made by encoding a Code128 barcode with SkiaSharp into a stream and loading that stream into a WPF BitmapImage. The stream sits inside a using block and is closed as soon as the block exits. The fixed command barcodes ($T0, $T1, $T2, $SG, $MT, $RY, $SS, $EX) and the per-item $P barcodes can show up blank or fail to render. Every barcode in the window should be fully decoded and usable after its stream is gone, so users can always scan the commands.

At present every barcode in this window is built the same way. An SKImage from one of the oSKImageLoader instances is encoded, AsStream gives a Stream, and that Stream is wrapped in a using block. Inside the block a BitmapImage is created, BeginInit is called, StreamSource is set, and EndInit is called. Once the block exits, the stream is disposed. This happens in eight fixed blocks, one each for $T0, $T1, $T2, $SG, $MT, $RY, $SS and $EX. A ninth block builds $P{_idx} for each item in a loop further down.

The cause is the default CacheOption of BitmapImage. With the default, WPF may defer decoding and keep reading from StreamSource until the image is actually needed for rendering. The using block closes the stream when it exits, a few lines after EndInit, so any later read hits a disposed stream. The image then comes out empty, or an exception surfaces at render time. The behaviour probably depends on timing, which would explain why it shows up only sometimes.

The fix is to set CacheOption to BitmapCacheOption.OnLoad before EndInit. It has to go between BeginInit and EndInit, because BitmapImage only accepts property changes during initialisation. OnLoad makes WPF decode the whole image into memory during EndInit, so nothing reads the stream afterwards and the using block can stay as it is. Another option is to drop the using and let each stream live as long as its image. That would leak native-backed streams and make their lifetime hard to follow. A third option is to copy the bytes into a MemoryStream and keep it around, which just moves the same ownership problem somewhere else. OnLoad is the standard answer and is only a single-line addition to each block. I'll put a short comment on the first block explaining why the option is needed, and leave the identical copies without one.

All nine places need the change, including the $P loop, because the loop builds many images and is the most likely to show the problem. I won't refactor the repeated code into a helper now. That would widen the change, and the bug fix is the point. It's worth noting that the blocks are nearly identical, which is probably how the option came to be missing from all of them. I'll also leave the rest of each block untouched, including the SKColors, the 120×60 size and whatever happens after EndInit.

For edge cases, OnLoad means the full image is decoded up front. These barcodes are small, 120 by 60 each, so the memory cost is trivial. It may also be worth checking whether the images are frozen or used from another thread. OnLoad makes calling Freeze straightforward, but I'm not adding that here. Whatever assigns bmp to its Image control afterwards needs no change.

A test should create one of these BitmapImages through the same pattern, let the using block dispose the stream, and then confirm the image is still fully usable: its PixelWidth and PixelHeight are non-zero, and CopyPixels succeeds without throwing ObjectDisposedException. Running the same test without OnLoad should make the failure reproducible in principle, though timing may make that flaky. Checking each window barcode's pixel size after load is the more reliable assertion.